When one of the event update tables, such as EventSubscriptionUpdateTable, is enumerated a second time, its RowIdx values keep counting up from where the previous pass stopped instead of starting again at 0. Every enumeration should number rows 0, 1, 2… so RowIdx matches list position on every pass, including retries or re-sends of the same table.

Right now the counter in EventSubscriptionUpdateTable is an instance field, initialised to 0 only when the object is built. GetEnumerator writes counter++ into column 22 (RowIdx) but never resets it. Three items give 0, 1 and 2 the first time and 3, 4 and 5 the next. If the server uses RowIdx to map results back to list positions, a second pass maps them wrongly. The sibling tables have the same pattern: the catalog, parameter, attachment, attachment property, business event, email content and categorization update tables. I'll fix all of them the same way.

I could make the counter a local variable inside the iterator. But the field is used in many classes, and a subclass or another member might read it, so I'd have to check that first. Setting counter = 0 right before the foreach is the smallest change and keeps the field. Because the method is an iterator, the reset runs only when enumeration actually starts. The doc comments and inline comments that describe numbering continuing across passes must be rewritten. A test should enumerate one table twice and check that both passes yield RowIdx 0..n-1. It should also cover an empty table.